Two spots in SignatureCheck carry redundant noise: a null-forgiving operator on the certificate simple name and an explicit integer cast on a hash buffer size. They probably trigger redundancy hints from analyzers. Remove them with no change in behaviour, so the code reads plainly.

In the signer-name helper, `simple` is returned only after `string.IsNullOrWhiteSpace(simple)` returns false. On a nullable-annotated framework that check tells the compiler the string is non-null on that branch, so the `!` after `simple` probably suppresses nothing. Removing it keeps the type checks honest: a real nullability problem there would still show up as a warning instead of being hidden. The Subject fallback for empty names stays as it is.

In the catalog hash lookup, `cb` is passed by ref to the native hash call, so it is probably an unsigned type. C# accepts an unsigned length for array creation, which makes the `(int)` cast in `new byte[(int)cb]` redundant. The range is already bounded: the guard returns null when `cb` is 0 or above 64, so dropping the cast cannot change the length. I still want to confirm the declared type of `cb`. No other code has to change. Behaviour stays the same, so existing tests for signer names and catalog lookups should pass unchanged. A useful test would pin the Subject fallback when the simple name is empty.